Two run-mode regressions need guarding. A player who has reached level 5 and goes back to win level 1 appears to lose their progress: the saved level should stay at 5, with the map still 1. Also, on the prepare-fight screen, skill 1 should be selected with its price as soon as the screen opens. Buying straight away should give the usual "not enough coins" answer instead of doing nothing.

Finishing a level probably writes the level just played into RM_DataManager.userData without comparing it to the saved one. A replay of level 1 then pulls LevelId back from 5. The fix should only ever raise the saved level, never lower it. I'll pin this down with a test that starts from a guest save with LevelId 5, starts level 1 and waits up to 900 for GQEndScreen's Succeed node to appear. It then checks that MapId is 1 and LevelId is still 5. If MapId is also written on completion, the same rule of not moving backwards probably applies there and needs a look.

On PrepareFight, the buy button probably has no chosen skill or price until one of the skill buttons is clicked. So an immediate click on skillBtn is likely ignored. The screen should choose skill 1 and set its price when it opens. In the existing online test, I'll click skillBtn before skill2 is picked and assert that the coins-not-enough text shows. This confirms the default choice is real and priced, not just highlighted. The rest of that test, picking skill2 and buying, stays as it is.